The camera-shake zone does nothing. When the player walks into a trigger that carries `ShakeOnTrigger`, the camera should start shaking. It should settle back to rest after the player leaves. Right now it never shakes at all. I want this fixed so the zone works every time the player enters, not only the first time.

I also want regression coverage for several other trigger-driven and pooling behaviours that currently have no tests: the smart object pool, the lake that sets the water level, the trap that hurts whatever enters it, and the spawn-point table.

`ShakeOnTrigger` builds its shake instance up front through `EZCameraShake.CameraShaker.Instance.StartShake(2, 15.0f, 2)`. It then calls `StartFadeOut(0)` straight away so the zone starts quiet, and sets `DeleteOnInactive = true`. The trigger callbacks probably fade that same instance in on enter and out on exit. I still need to confirm that in the rest of the component.

Together, those two setup calls cause the bug. A zero-length fade-out makes the instance inactive at once. With `DeleteOnInactive` true, the shaker is then free to drop it from its list, probably on its next update. The component keeps its reference, so fading in later acts on an instance the shaker no longer ticks, and the camera never moves. Even if the first entry somehow worked, leaving the zone would fade the instance out, it would be deleted again, and the next entry would be dead.

I could create a fresh shake on each `OnTriggerEnter` instead. That would mean tracking and stopping instances per entry, and overlapping enters and exits could stack shakes. The component already has a single long-lived instance that it fades up and down, so the smallest fix is to keep that instance alive: set `DeleteOnInactive` to false. The cost is that an idle instance stays registered with the shaker for the life of the zone. That is cheap, because a faded-out shake should contribute nothing to the camera offset.

The test should pin down the full cycle, not just that something moved. The player starts well outside the zone and is moved in after a few frames, so that a real trigger enter happens. After waiting long enough for the fade-in, the camera's local position must be nonzero. Once the player moves back out and enough time passes for the fade-out, the camera must be exactly at zero again. That last check guards against a shake that never finishes fading.

While I am adding that test, I also want coverage for the other trigger and pooling pieces that lack it.

For `SmartPool`:
- A spawned object keeps the prefab's name and the requested position, and is reported as spawned.
- Despawning it deactivates it and clears that state.
- The next spawn reuses the same object, and a further spawn creates a distinct one.
- `DespawnAll` deactivates everything.
- The subtle case is a pool started by despawning an ordinary scene object that happens to share a prefab's name. The first spawn should hand back that scene object, but later spawns must be copies of the prefab actually requested, carrying its `BoxCollider`, not clones of the scene object. I will check that the pool's instantiate path uses the passed prefab.

For the other three:
- The lake test puts a `MainCamera`-tagged box inside the trigger. `GameWater.WaterLevel` should become the y of `_waterPosition`, then return to the prior value after the camera leaves.
- The trap test expects an `EnvironmentObject` that enters it to end at a health of 95.
- The spawn table test checks that `SpawnForID` writes its file on the first frame, and that `LoadSpawnTable` reads back a single record at the origin. That needs `System.Linq` for `Single`.